The outpatient register report queries currently give wrong results for any institution except one. Two of the doctor-level subqueries always limit records to a single hard-coded institution ID, whatever institution the caller passes in. The lookup that finds each doctor's department also matches on the wrong employee column, so department names come out empty or wrong. The report needs to show correct doctor and department figures for whichever institution is asked for.

In the two doctor-grouped subqueries aliased as a, the inner WHERE clause already binds k.hjalririaid_chr to a parameter and filters t.recorddate_dat between two bound dates. It then also requires t.hjalririaid_chr = '0000267'. That literal ties every run to one institution. For any other institution the inner set is probably empty or mismatched, and the outer join to t_bse_employee, which is filtered by its own bound hjalririaid_chr, yields nothing useful. The literal looks like a debugging leftover.

I am dropping the literal rather than replacing it with another placeholder. A new ? would shift the positional parameter order that the calling code builds, and I would have to re-check every bind site. If t itself also needs an institution filter, that can be added later along with its parameters. The department subselect joins t_bse_employee to t_bse_deptemp on a.empno_chr = b.empid_chr, which compares an employee number to an employee ID. Elsewhere the code joins on empid_chr (for example diagdr_chr = b.empid_chr), so I am changing this join to a.empid_chr. The number of placeholders stays the same in all three places. A test should run the report for an institution other than 0000267 and confirm that doctor rows appear with the right department names.